The service level filter control is still built on the older common filter and combo-box helpers in LanmeRel.Common.Business and sits in the RenreZa.Controls namespace. The other help-desk controls, such as the service level editor, now use the shared namespace N0.N1.N14.N16 and its base types. This filter should join them so it builds and fits with its neighbours. It must keep working as it does now: an empty type selection narrows nothing, choosing a type filters service levels by that type, and clearing resets the selection.

Today the control derives from CPFilterControl<IServiceLevel>. Its constructor wraps cboType in a ComboBoxEx<IServiceLevelType> with a false flag and fills it from application.ServiceLevelTypeObjects. BusinessFilter builds a fresh Filter<IServiceLevel> on every read. When HasEmptyValue() is false, it adds a ServiceLevelBusinessFilter with the selected item's ServiceLevelType cast to short. Clear() calls ClearSelection(). The problem is not in this logic. The control depends on the old namespaces, while the service level editor and the other controls are moving to N0.N1.N14.N16 and the helpers in N0.N3.N9 and N0.N3.N5. Left as it is, this filter would be the one control still tied to the old helpers.

I will move it into N0.N1.N14.N16 and derive it from the shared filter-control base there, returning that base's filter type. The obvious alternative is to rewrite every reference to the service level, service level type and application types. I would rather keep the names IServiceLevel, IServiceLevelType, IApplication and ServiceLevelBusinessFilter as using aliases onto the new types, so the body stays readable and the logic is untouched. The editor control already does the same with ServiceLevel and HelpdeskApplication. The new combo wrapper names its methods FillData, IsEmpty and Clear, so the three calls change. I still need to confirm that IsEmpty has the same meaning as HasEmptyValue, especially for a blank first item, and that the false constructor argument means the same thing.

The designer partial has to get the same namespace and class name, and it should drop its now-unused filters import, or the two halves won't merge. Callers that construct the filter by its old name need checking too. A test should pin down three things. With no type selected, BusinessFilter returns a filter with no conditions. With a type selected, it holds exactly one condition carrying that type's short value. After Clear(), the next read is empty again.